When a reservation query runs in the background and one of the returned records has an unparseable Ontime, or a deposit (Earnest) value that is not a valid number, the waiting indicator stays on forever. The error is not logged anywhere, and the user is stuck behind the busy overlay. Earnest text that is non-empty but malformed also throws while building the reservation items. I want a bad Earnest value to be treated as zero instead of failing. I also want any failure in the background work to turn off the waiting indicator and be recorded through the usual alert log, so the screen stays usable.

Right now the handler sets IsShowWaiting to true and runs the work inside Observable.Start. It subscribes with only an OnNext handler that sets IsShowWaiting back to false. The existing comments already admit the gap. Convert.ToDateTime on item.Ontime can throw, nothing catches it inside the action, and an exception ends the observable with OnError. That never reaches the line that clears the flag. With no error handler, the exception is probably unobserved too, so nothing ends up in the logs. Earnest is the same kind of problem. The current guard checks only string.IsNullOrEmpty before Decimal.Parse, so whitespace or text like "abc" throws. This happens in the background block and again in the second place that builds a reservation from PredetermineDTO.

For the subscription, I'll add an OnError callback that clears IsShowWaiting and calls SystemValue.RecordAlertInfoLog with the exception's stack trace and message, passing false as the flag. I could wrap the whole action body in try/catch instead. But Rx already routes the exception to the subscriber, and one error handler covers every throwing line, including ones I haven't found. For Earnest, Decimal.TryParse falling back to 0m keeps the old result for null and empty input and also absorbs malformed text. I'll use the same form in both spots so they can't drift apart. I'll also update the two comments so they say the flag is cleared in OnNext or OnError.

Tests should check a few things. An Earnest of null, empty, whitespace or non-numeric text becomes 0, and a valid number parses unchanged. TryParse uses the current culture, as Decimal.Parse did, so decimal separators behave as before. A record with a bad Ontime should leave IsShowWaiting false afterwards and produce one log entry.